The planning map's own zoom and layers buttons do nothing, so users cannot change scale or reach map type, layers, decluttering and chart style without leaving the map. Zooming should step through the fixed scales the same way the in-flight zoom buttons do. The layers button should open the mapping options as a popover anchored on the map.

This class already wires up several mapView events at setup: RenderAhead, TouchInProgressChanged and BeforeOverlayRender. It never listens for MapCommand, so the map's built-in buttons raise commands that nobody handles. I'll subscribe next to the other handlers and dispatch on e.Command. For MapCommands.ZoomInFixed and ZoomOutFixed I'll call PlanningShellFunctions.ZoomInFixed and ZoomOutFixed with mapView and the follower. That way scale changes go through the follower exactly as the in-flight buttons do, rather than setting the scale on mapView directly, which could fight the follower. For MapCommands.Layers I'll open a new MappingScreen(environment) through UserInterfaceHelpers.LaunchInPopup, anchored on mapView.LayersToolbar. The mapping screen pushes its own sub-screens inside that popover.

Any command other than these three is ignored. Elsewhere, the A-to-B planning screen changes from being pushed on the stack to being launched modally over the main screen. I still need to check that a popover over the map works in that presentation. A test should confirm that each zoom command changes the scale one fixed step through the follower, and that the layers command opens the popover anchored on the layers toolbar.